Today a simulator's login request is accepted under any user id that can take a locked session, including ids reserved for robots, devices or clients. A simulator should only be able to log in under a simulator id. Other ids should be refused, so a simulator cannot take another participant's identity.

Right now OnSimulatorLoginReq sets bok to true whenever m_gate.m_session.AddLockedSession succeeds for ev.userid. It never looks at which range the id is in, so a simulator started with a robot's id gets a session as that robot. The fix is to add a range check before AddLockedSession: accept only ids from UserID.SIMULATOR_INDEX_RED1 through UserID.SIMULATOR_INDEX_BLUE10, both ends inclusive (101–120). Putting the check first means an out-of-range id never takes a locked session that would then need releasing. The refusal path should stay the same as when a session cannot be added, though the exact refusal message still needs a look.

In SimulatorTests, the existing run uses id 101 and its assertions stay as they are. Next to it I will start a second Simulator process with id 1, a robot id. The test should check that it exits within 10000 ms and that its output contains "login refused". It would probably also help to check 120 and 121 at the boundaries.